Negative action delays are quietly accepted and only turned into zero when a paused cue auto-starts, so the stored value disagrees with what actually happens. A cue's action delay should be kept valid where it is set, so the pause-then-start path can use it as is.

ProcessAutoStart handles a cue whose TransportAction is Pause by waiting with Task.Delay for Math.Max(cue.ActionDelay, 0) seconds and then calling RaiseStartTransportAction. Any other cue goes through ProcessAutoFollow when IsRunning is false. The clamp hides bad data. A negative ActionDelay is stored and probably shown to the user, but this path treats it as zero. I would rather have ActionDelay guarantee a non-negative value where it is assigned, so every consumer sees the same number. The clamp here then becomes dead defensive code, and I drop it so the call reads the delay directly.

The catch is that Task.Delay throws ArgumentOutOfRangeException for most negative spans. That exception is raised synchronously, before ContinueWith is attached. So I still need to check that the ActionDelay setter, plus any loading or deserialization path, really rejects or clamps negative input. Otherwise this becomes a crash instead of a silent fix. Tests should cover two things. Assigning a negative delay must end up non-negative or be refused. A Pause cue with zero delay must still raise the start action promptly.